When a user cancels the document-binding form, its closing logic still runs as if the form were being confirmed, so the document version handling in `OnClosing` is applied even though the user backed out. Cancelling should leave things untouched unless the form is one that is meant to be skipped. Separately, the file-picker dialog used when attaching a file is never released after use and should be disposed properly.

Right now `OnClosing` goes straight into the `_setDocumentVersionMethod` branch, fetching the parent `T_Main_FileHeader` and doing version work no matter how the form is being closed. A cancel therefore has side effects the user did not ask for. The fix is an early return when `DialogResult` is `Cancel`. I keep that return conditional on `_skipThisForm` being false, because when the form is being skipped the cancel result probably does not come from the user, and the version step should still run. I need to check how `_skipThisForm` is set to make sure that assumption holds. I also need to check whether the base `OnClosing` call sits further down the method, since an early return would bypass it.

In the attach routine, `OpenFileDialog` is created and never disposed. I wrap it in a `using` block and copy `FileName` into a local before the block ends. The 30 MB size check and the `_addedFileName` assignment then read that local. Tests should confirm that cancelling a non-skipped form leaves the version unchanged, that OK and skipped forms still apply it, and that cancelling the picker still returns false.